When the values grid is sorted or filtered, pressing the delete button on a row blanks that row's Name and Value but flags a different entry as Deleted. The button should always flag exactly the entry in the focused row, so the wrong value is not dropped.

The handler for button 0 takes the focused view and uses `view.FocusedRowHandle` as an index into `bindingSource1`. A row handle is a grid-view position, not a data-source index. The two match only while the view shows rows in source order. Once the user sorts, groups or filters, the handle points to some other item in the list. The cells get cleared on the focused row via `SetFocusedRowCellValue`, but `Deleted` gets set on an unrelated `UserValue`. Group rows also have negative handles, which would break the indexer outright.

The fix is to ask the view for the row object itself with `view.GetRow(view.FocusedRowHandle)`. That maps the handle to the underlying item whatever the sort or filter. I keep the rest of the handler as it is and update the summary comment to match. If the focus is on a group row, `GetRow` probably returns null, and that case is worth a look. A test should sort the grid, press delete on a row, and check that the `UserValue` whose cells were blanked is the one flagged `Deleted`.